UI tests that open a saved project through the open dialog, or append one, cannot answer that dialog reliably under Mono. Its Load pumps messages while it builds the project index. The driver must answer the dialog only once it is really on screen, so these tests can pass.

HandleDialogs takes the newest open form that is Visible, Modal and not yet in _seen. It marks that form as seen and runs the matching expected answer, or closes it. Under Mono a dialog is already visible before its Load runs, and it is put on screen only after Load ends. FormProjectOpenDialog's Load builds the projects folder's index and pumps messages while doing so. The tick can therefore catch the dialog mid-Load, answer it before its tree is filled, and add it to _seen so it is never answered again.

I will also require that the form's Shown event has been raised. WinForms has no public property for that, so I read Mono's private shown_raised field by reflection. If the field is missing, as on other runtimes, the check gives true and behaviour stays as it is now. The tests that pick in the open dialog, both open and append, should show that the tree lookup of project and LV succeeds.